The screen that frames every section of a project design review plan has no tests of its own. Its side menu, status icons, section navigation, collapsible panels and back button can break unnoticed. That includes opening a section from an address that carries a GHG id, form and action, and opening the page before the signed-in profile has loaded. I want tests that render this frame the way the app does and pin down each of these behaviours, with no error toast on early loading. Regressions here strand reviewers on the wrong section or show spurious errors.

The section tests in this file render each section view on its own, such as the baseline scenario view, which waits for previous approvals. Nothing renders ProjectDesignReviewPlanLayout, the frame around those sections. It probably builds the side menu from a timeline of sections, marks each with its status, and routes between sections by page type. Its behaviour depends on the signed-in profile, which probably arrives asynchronously from the main layout. Bugs in that timing or in the routing would not show up in the existing tests.

I plan to render the plan layout as the body of MainLayout rather than on its own. MainLayout is what hands the layout the profile once it arrives. Rendering the frame alone would either skip that hand-off or force me to fake it, and then I could not test the case where the page opens before the profile exists. A helper navigates to the address under period-1 and pdrp-1 and sets PartitionId, PdrpId, PageType, GhgId, Form and Action as attributes. It then waits until the side nav has list items. Every test starts from a populated menu, and the wait also covers the asynchronous load.

The first test pins down the menu. The second Timeline's model should show the approve icon for the regenerative agriculture relation section. The risk assessment section should report "inProgress". The second expansion panel should carry the pending-approve svg, and the risk assessment text ("Drought.") should appear in the textarea. Clicking "Leakage" should move the address to leakageView and render that section's question. The first expansion panel should start collapsed and expand when its header is clicked. The back button should lead to the address ending in /p-2/own-2, which is probably the owning project in the shared fixture data and still needs a check. A small helper picks menu items by the end of their trimmed text, since items probably carry icon text before the label.

The address with a GHG id is the edge case I most want covered. Starting at baselineCropQuantification with ghg-1, edit and view, the extra route segments could leave the layout unable to switch to a plain section. The test opens Project Risk Assessment from there and expects its content. I wrap the click in WaitForAssertion because the menu may still be re-rendering when the profile lands.

The third test renders the risk assessment address straight away and waits for its content. It then asserts that Toasts is empty, so an early render without a profile must not surface an error. That assertion relies on the shared PdrpTest base exposing Toasts, Navigation and Wait, which the existing tests probably already use.

Beyond the new class, the file needs using directives for the namespace holding MainLayout and for the one holding Timeline. MudBlazor types are probably already imported for the other tests. No production code changes. If any of these tests fails, that points to a layout bug to fix separately, not a reason to weaken the assertions.